When a stock-issuing document is opened in view mode, the finance rows get rebuilt from the items issued, not kept as loaded. The gross amount should follow issued stock only while an entry is being made, so retrieved documents show their saved ledger.

Today CalculateFinanceAmount checks whether the screen has stock details. If ttTaxStructure.GrossAmount differs from lvStock.IssuedAmount, it overwrites the gross amount and returns, and that setter probably triggers the recalculation again. The check ignores the form mode. So when a retrieved document is shown in View mode and the stock total differs from the saved gross amount, the loaded ledger rows get replaced. The summary comment already promises that a retrieved document keeps its ledger rows, so the code does not do what it says.

The smallest fix is to add CurrentMode != GlobalRepository.FormMode.View to that condition and make the comment say the syncing happens only while an entry is made. Guarding at this one sync point looks better than suppressing stock recalculation elsewhere, because it leaves add and edit behaviour as it is. A test should open a saved document whose issued amount differs from its gross amount in View mode and check that the ledger rows stay unchanged. It should also check that, in entry modes, the gross amount still follows the issued amount.